When daily missions reset, each "Daily" mission's points and achieved flags are cleared, but its completion-message flag is not. A mission finished yesterday can keep its finish message showing, or fail to show it again, on the new day. A reset should clear the finish message too.

ResetDailyMision walks Custom_Mission_Archiev.My_Missions and, for entries whose Mission_status is exactly "Daily", clears Mission_achiv, Boos_open and achieved, along with the other per-day fields. Mission_com_show_status is left alone on purpose, and the comment says so. That flag probably records that the "mission complete" message was already shown. Left set, it carries yesterday's state into the new day, so the message can show at the wrong time or never show again. The simplest fix is to set it to false in the same block as the other fields and to update the comment. The code offers no better place for this. Non-daily missions keep their value, because the "Daily" check is unchanged.

A test should put a daily mission into a completed, message-shown state, trigger the daily reset, and assert that Mission_com_show_status is false along with the other flags. The reset tests in the home shop suite would also need a look, since expectations around mission 12 points are changing there.